During the tutorial, choosing a sub-general for the sword training building does nothing: the selection never reaches the training window. The chosen general should appear in the training building's dialog, as it does for the other buildings, so the tutorial can continue.

In Tutorial_SubGeneral_Select_Dlg, the to_DLD_GENERAL_INFO_TY_TRAINING_SWORD branch asks UIMgr for the Building_Training_Sword_DLG under G_ID.BUILDING_TRAINING_SWORD. It only calls Set_General when that lookup returns non-null. The training window is probably opened under a different id, so the lookup comes back null and the selection is silently dropped. StateCondition_InitialEntryBD has the same problem with G_ID.TRAINING_SWORD_DLG. Several ids seem to exist for one window, and only one of them is really used. I'll settle on G_ID.BUILD_TRAINING and map it in FormContainer to "Territory/dlg_Building_Training_Sword_mobile". A fallback that tries several ids would only hide the mismatch.

Every caller that opens or looks up this dialog needs to use the same id. Any remaining uses of the old ids still need a look. A test should open the training building in the tutorial, pick a sub-general, and check that Set_General gets the chosen general's id.